The equip/unequip test only checks inventory, stats and the hand slot. Items can grant skills, and nothing verifies that equipping a skill-granting weapon makes its skill available and that unequipping removes it. Without this, a regression in item-granted skills would pass unnoticed.

The test equips the example sword, checks that the inventory empties, that MinDamage rises by 5 and that the hand slot holds the sword. It then clicks the hand and the inventory to unequip, and checks the stack count, the restored damage and the empty slot. Skills granted by gear are never checked. To cover that, the example sword needs to carry a skill, so in the example data I'm giving it powerStrike at level 1 through an ItemSkill entry.

In the test I assert that me.Skills.IsSkillAvailable reports powerStrike while the sword is equipped, and then that it returns false after unequip. Both calls reuse one CharacterSkill out variable. The false check after unequip matters as much as the true one, because it catches skills that stick after the item leaves the slot. I still need to check whether other tests that use the sword are affected by it now granting a skill.